On startup, an enabled instance should finish its first read of its stats feeds before the window is considered loaded. Adding a default feed should also leave the grid and the instance's feed list in step. Today both can behave unpredictably.

When an instance is enabled, the form's load code starts bgWorkerDatafeed with RunWorkerAsync and then hides panelLoading straight away. The first read therefore races with everything that follows, including the timer and the Read Now button. If either of those also starts the same worker while it is still busy, it probably throws. I will call ReadStatsXmlFeeds directly so the startup read completes before the loading panel goes away. I still need to confirm that this method is what the worker's DoWork runs, and that it does not depend on being on the worker thread for progress or completion reporting. The unused Telerik localization using goes as well.

In the add-feed handler, the grid row is added before the ScoreFeedInfo copy is appended to MyInstance.ScoreFeedList.Feeds. Grid events raised during Rows.Add probably index into that list by row, and would miss the new entry or go out of range. So I append to the list first. A test should check that the grid and the list have matching counts after an add, and that the startup read has written score rows before load returns.